Several names in the VYG2 import code describe the wrong thing, which makes it hard to read and easy to break. In the cotton picker path, the turnout percentage sits in a variable named for moisture. In the forage harvester path, the product use and per-sample flow and moisture values are named as if they were grain. A container-use loop variable has an opaque name, and a region label does not match the interface its members implement. Please make these names match what they hold, without changing import behaviour or output.

The picker import reads the "VYG2Picker/Turnout" sensor value into a variable called mMoisture. It then loads the per-sample turnout into it with UNITS_PERCENT every iteration. The value and its units are right, but anyone reading the picker loop would think a moisture channel is being filled. That is the most misleading name here, and the one most likely to cause a real mistake later, for example someone wiring a true moisture sensor into the same variable. I'm renaming it mTurnout at its declaration, at the assignment from SensorUses, and at the LoadValue call. I keep the declaration's UNITS_PERCENT / UNITS_MISC arguments exactly as they are.

The forage harvester section looks copied from a grain path. The product use returned by AddProductUse is called grainUse, and the per-sample locals are grainFlow and grainMoisture. They hold the CNHV2_A_MASS_PER_TIME value converted to tons and the CNHV2_A_MOISTURE value. I'm calling them forageUse, cropFlow and moisture, which matches the "VYG2ForageHarvester/CropFlow" sensor key already used there. The forage section still loads into an mMoisture, and that is correct for forage. Renaming the picker's mMoisture must not touch it. I believe it is declared separately in the forage method, but I still need to confirm its declaration is there and not a reference to the picker's local. If it isn't, the build will tell me straight away.

The loop over region.Region.ContainerUses uses cont1. That variable is live across a long body and is later passed to LinkProductToContainer. I'm renaming it containerUse so that call reads plainly. Any other uses of cont1 within that foreach body, beyond the two I know of, need the same rename or the build will fail. A different variable, cont, is a Boolean loop flag in the sensor-reading method and is unrelated, so I leave it alone.

The region label "_fileLog Interface" wraps the Cartesian property and its siblings. These are the IfoFile interface members, so I'm relabelling it "IfoFile Members". That is purely cosmetic, but it helps navigation in the editor.

I considered going further: a shared helper for the picker and forage sample loops, or moving the UOM value setup out of the two methods. Both would touch behaviour and make this change much harder to review. Renaming alone keeps it risk-free and leaves the logic untouched, including the out-of-bounds sample filter, the conversion calls and the engaged-state checks.

Nothing outside this file should depend on these locals, since they are method-scoped. The region label has no effect on compilation. The main check is that the project builds cleanly, which confirms every occurrence was renamed and no name now collides. Beyond that, any existing import tests for picker and forage logs should give identical output before and after: the same turnout values under the Turnout sensor, and the same crop flow and moisture under the forage sensors. A useful regression check loads a picker log and asserts that the Turnout sensor carries the percentage from the sample's turnout. That pins down the behaviour the old name hid.